When a crafted building goes to placement, the crafting windows stay open on top of it; they should close on their own. A study that finishes should also reliably show the craft option once its real-time timer runs out, without relying on a display refresh.

Right now the canopy placement test hides the problem. Inside the CraftBuilding listener it fires Acme.Gui.Signals.OnBack itself to clear the UI. In the real game nothing closes UICraftingStudied before placement starts. I want the test to assert that the window is already inactive at that moment. To get there, the OnBackFull signal should close every window through WindowsController.CloseAll, and the placement path probably needs to raise it. Which code raises it still needs a look.

Study completion today lives in the study panel. Its refresh calls _onStudyComplete whenever seconds <= 0. That ties a game-state change to a view redraw, so completion can be missed or fired again depending on how often the panel refreshes. I am removing that callback and the field behind it, and moving the completion check into the logic that owns Player.RecipeTimers. The Sail test must then prove that completion depends on wall-clock time. It sets the timer about 1.5 seconds ahead, then runs three rounds of a 700 ms sleep plus a Frames(1f) call, so only real elapsed time passes the deadline. At the end it expects the "_craft" panel to be shown.